The loading screen with an item tip sits in the game scene next to the HUD. So it stays on screen during play, and it is missing exactly where a loading screen belongs: the start scene, while the game scene loads. The tip (icon, name, description) should show in the start scene and be gone once the game scene is up.

Right now SceneWorld.Build creates the "LoadingScreen" object, a RectTransform with a Canvas and a TipsController, wiring _image, _name and _description to a TipIcon image and two labels. Build runs as part of the game scene, so the tip belongs to that scene instead of the start scene. I'll move that block into its own public static method on SceneWorld. The start scene's registration calls it after SceneDaily.BuildSignIn. I'd rather not leave it in Build behind a flag, because the start scene's setup already calls builders one after another. Since the object is part of the start scene, it should probably leave when the game scene loads, as the sign-in UI does. I still need to confirm that the scene manager really tears the start scene down.

The HUD test should then assert that "LoadingScreen" no longer appears once the game runs. The tip itself needs a run where the start scene stays up. A fresh host started with "--offline" should do it: sign-in fails, so the game scene never loads. In that run the test should check that TipName and TipDescription show non-empty text. The order of scene loads may shift, so I'll loosen any other test that assumes an exact log order, such as the Diplodocus line, and narrow the Stone check to the slot lines.